Pressing Esc in the main window always asks to quit, even when the focused page wants Esc to clear its search box or close an open detail. Esc should be used by the page first and ask to quit only when nothing else took it. Tests must cover this inside the real main window.

Today MainWindow handles Esc in its tunnel-phase KeyDown handler, before any page sees the key. It hides the exit confirmation if that is open, otherwise calls RequestExit, and marks the event handled either way. So the search box and the live detail never get Esc. I'll keep only the "close the confirmation" case in the tunnel handler. The quit request moves to a bubble-phase handler, so it runs only when no page marked the key handled. It also skips the case where the licence is locked or the player is visible.

The existing tests can't catch this. The catalogue test shows the page in a bare window through Show, so there is no shell window to raise a quit prompt. I need a test helper in StandIns that puts the shell in a real MainWindow and shows it. Before the test can use the window, it has to get the licence gate out of the way. It waits until the licence view model is no longer checking. Then it runs the pending dispatcher jobs, because the check's last screen update would otherwise land after the helper and undo it. Only then does it set the licence view model's preview screen to none.

The tests should pin down three things. In search, the first Esc clears the query without a prompt, the second Esc asks to quit, and the third Esc hides the prompt again. Closing a live detail with Esc should leave ExitConfirmationVisible false.